Several page code-behind classes store their view model in private fields with short, meaningless names such as vp, vu and vo. These give no hint of what they hold, so the code is harder to read and maintain. Each backing field should get a descriptive name that matches the property it backs. Behaviour must not change.

In SerialNumbersPickingPage the public serialVM property reads and writes a private field named vp. The setter returns early when Equals reports the stored instance equals the new value. Otherwise it stores the value and raises OnPropertyChanged with nameof(serialVM). The name vp is unclear and says nothing about the field's purpose. The sibling pages have the same issue: AddInventoryPage with vu and CodeReadingPickingPage with vo. The fix is a pure rename to an underscore-prefixed form of the property name, here _serialVM. That follows the usual C# convention for private fields and keeps each field visibly tied to its property.

I leave the property names themselves alone, even though they are lower-camel-case. XAML bindings probably refer to them, so renaming them could break bindings without any error. The equality check, the early return and the notification argument all stay exactly as they are. The field should only be used inside this property, but I still need to search the class for any other references to vp before renaming it. A test, if any, only needs to confirm that assigning the same view model twice raises a single notification, as before.